The UsingActivators tutorial sequence picks the step whose boov turns purple by a bare step index 0. That hides which step is meant and breaks silently if steps are reordered. The step should be referred to by its purpose, and the local variable name should match what it holds.

Right now the setup takes `_stepInfos[0].SubSteps[0].ToMatch`, uses `Find` with an `as` cast to get the first `UnfoompableBoov`, and sets its `Color` to `Boov.Colors.Purple`. The literal 0 says nothing about why that step matters: it is the step where the player matches an activator. If the steps are inserted or reordered, this silently colours the wrong step, or it dereferences null because `as` returns null when no `UnfoompableBoov` is found. The variable is also named `unfoompableBoovs`, plural, even though it holds a single boov.

I'll index through a named constant for the match-activator step, so the intent is readable and there is one place to update. The comment above still says "Step 0", so I need to check it against the constant's value and probably reword it. I'm keeping the existing lookup and cast. A test should build the sequence and assert that the chosen step's first sub-step contains an `UnfoompableBoov` and that it ends up purple.